The status panels for the LordeMex features each guard their public properties in their own way: one calls a feature lock, another calls Finished(), the combo control calls VerifyState(). That ties these controls to the FeatureGenerics library, and callers cannot predict what happens when they touch a property on a control that has already been torn down. I want every status, message and value property on these controls to behave the same way: work normally while the control is alive and fail clearly once it has been disposed. Cross-thread setter behaviour should stay as it is today.

Today every getter and setter in this status panel starts with acquireFeatureLock(). The getters then read straight from a widget or decorator: slrDimmingInterface.WidgetStatus, _numberOfLampsDecorator.StatusMessage, and so on. The setters hand the write to Threading.ExecuteAction with this control, which lets them be called from a worker thread. I would need to look at what acquireFeatureLock actually does, because it comes from outside this class. It is probably tied to the FeatureGenerics feature base, the same library behind the Font alias at the top of the file.

The trouble is that the sibling controls do not agree. One panel calls Finished() and the combo control calls VerifyState(). Each of these guards has its own meaning and its own dependency. A caller who holds one of these panels cannot tell whether a given property takes a lock, checks a lifecycle flag, or checks nothing. The only guarantee I actually want at the top of each accessor is that the control has not been disposed. Anything beyond that should not be hidden inside a property getter.

So I am replacing each of these guards with a single ThrowIfDisposed() call in every accessor here and in the sibling controls. I am not keeping acquireFeatureLock and redefining it, because its name promises a lock that I do not want the accessors to take. I am also not mapping the three old names onto each other, because that keeps the FeatureGenerics coupling that I want gone. The rest of each accessor stays as it is. Getters still read the widgets directly on the calling thread. Setters still capture value in a lambda and queue it through Threading.ExecuteAction. The check still runs on the calling thread before anything is queued, so a call on a disposed control throws in the caller and nothing is scheduled. With the guard no longer coming from FeatureGenerics, the Font alias probably has no use left in this file. The compiler will tell me if something still needs it.

On edge cases, the check and the queued action are separate steps. A control disposed after the check passes but before the action runs is something Threading.ExecuteAction has to cope with, and this change does nothing new for it. I will check how that helper treats a disposed target. Getters on a live control must return exactly what they returned before. Nothing changes there except the guard.

While I am in the sibling files, a few setters write to the wrong place. In one panel the status message getters read from a decorator while the setters write through the widget's WidgetStatusMessage, so a value just set may not come back from the getter. I will make those setters write to the decorator the getter reads. In the combo control, several range setters all call SetMaximumPossibleValue whether they are setting a minimum or a maximum. Each should set its own slider's Minimum or Maximum. The ConfiguringAllowed setter should refresh the full configuring state rather than only the read-only mode. I also need to make sure ThrowIfDisposed is available to each of these controls, and that no callers outside them still rely on the old guard names.

Tests should dispose a panel and confirm that both the getter and the setter of every property throw. They should confirm that a setter on a disposed control queues nothing. On a live control, each setter followed by its getter should round-trip, including the status message pairs that used to diverge. Each min and max range setter should land on the correct slider bound.